Entity field declarations currently use a mix of type names for the same kind of column. Some use ElmevelLongCounter/ElmevelLong/ElmevelText, others use Long/Text/Integer. Field types should be declared with one consistent vocabulary that matches the column types of the database, so the schema is predictable and easier to maintain.

ElmevelFormula registers three fields: mID as ElmevelLongCounter, mEmployeeID as ElmevelLong, and mDateUser as ElmevelText with length 50. Sibling entities use still other names (Long, Text, Integer) for what are the same column types. The enum is probably being renamed to SQL-style members: AUTOINCREMENT for the counter, LONG for long integers and VARCHAR for text. Once that happens, these old references stop compiling. So I map ElmevelLongCounter to AUTOINCREMENT, ElmevelLong to LONG and ElmevelText to VARCHAR. Lengths, defaults and field order stay as they are.

Elsewhere, Integer fields such as mPosition, mInfluence and mCardNo collapse to LONG. That widens them, and it needs a look wherever table creation or value conversion depends on the type. Whatever code turns the enum into column definitions or parameter types also has to change, but that code lives in other files. A test should pin down that the created tables have the expected column types, and that mID still auto-increments.